The action debugger character script no longer builds. It still names factions through `CombatantDefinition.Faction.Player` and casts its parsed faction index to `CombatantDefinition.Faction` before calling `Game.Instance.GetAllies`. Those references do not line up with how combatant factions and the `Game` ally/enemy lookups take a faction today. The debugger needs to compile again and behave as before. Player fighters, and everyone in Pit mode, should still take their cards from archetype play-card abilities. Selecting a combatant by faction and index, and finding a combatant's slot among the player's enemies, should keep working.

The script uses `CombatantDefinition.Faction.Player` in three places to check whether a combatant is on the player side: during card setup, in the archetype loop, and in `SelectCharacter`. It also uses it in the enemy-slot lookup that calls `Game.Instance.GetEnemies`. In two selection paths it parses `faction` and `index` as ints, guards them against -1, and casts `faction` to `CombatantDefinition.Faction` before calling `GetAllies`. The break comes from that enum type. The faction comparisons and the `Game` lookups no longer accept it, so every one of those expressions fails.

I will treat the player faction as the value 0, written as a bare literal. Other UI code that queries the hero faction, such as `CardUI` calling `IsFactionReadyToPlayCard` and `GetNumberOfCombatantsReadyToPlayCards`, is moving to 0 as well, so this keeps the convention consistent. A literal 0 also converts implicitly to any enum in C#. That makes `Faction == 0` valid whether `Combatant.Faction` is an int or an enum whose first member is the player side. The `GetAllies(faction)` calls are different: I drop the cast and pass the int straight through. That only compiles if `GetAllies` now takes an int, or whatever type `faction` really has, so I still need to confirm the signature. I could add a named constant for the player faction, but the nearby code uses the raw 0 and I would rather not introduce a second spelling in one file.

The main risk is the meaning of 0. If the player side is not the zero value of whatever `Faction` is, every check here inverts silently. In that case Pit mode would still work, but player fighters would stop getting archetype cards. I also need to check that the -1 sentinel still makes sense for the faction index. The `CombatantDefinition.Faction` type may still be referenced in other files that are changing alongside this one, and those need the same treatment.

For testing, the key point is that a player-side combatant outside Pit mode still enters the archetype branch and an enemy does not. Selecting faction 0 with a valid index should return the same combatant as before. The enemy-slot lookup should give a combatant the same position in `ActionDebugger.Enemies` that it had before.